ASAP binary ray files from the ray writer do not hold up against ASAP. The file has no header, although its doc comment says the header goes first. Positions are always multiplied by 1000, as if the ray set were in metres, even when its distance unit is something else. Every ray gets a wavelength of 590 nm, even when the set carries real per-ray wavelengths. I want the file to begin with a proper header whose ray count matches the records actually written, positions correctly converted to mm, and each ray's own wavelength where one exists.

Today the header routine runs a Select Case on the ray set's distance unit to get a scale factor, then ends without writing any bytes. WriteASAPRay ignores that factor. It multiplies each position by 1000.0 outright, so anything not in metres comes out wrong. After direction cosines and flux it writes the constant 590 as the wavelength, then five zero Singles. That makes 13 Singles, 52 bytes per ray. Rays that are inactive, have non-positive flux or have a direction length outside 0.96 to 1.04 are skipped, and a cancel stops the loop early. So the number of records can be smaller than any count known up front.

For units, I keep the factor the header routine already computes in a field, mSourceUnitScaleFactor, defaulting to 1.0. WriteASAPRay multiplies each position by it and then by 1000. This reuses the Select Case instead of repeating it per ray. It ties the ray records to the header having run first, which it does, since the header is written before the loop.

For wavelength, I pass raySetInfo.rayColorType into WriteASAPRay. When CarriesWavelength says the colour type has one, I write myRay.mWavelength_nm. Otherwise I keep 590. The OPTIS writer makes the same decision with the same helper, so both formats stay consistent.

The header is 100 bytes. It holds the source RSM file name padded to 80 characters through WriteStringToDis, with a null name treated as empty. Next come the ray count as an Int32 at byte 80 and the Singles-per-ray count of 13. Then the unit "MM" in 8 characters, since positions are now always in mm, and finally the set flux times WavelengthScaleFactor. The header can only hold actualRayCount, but that is wrong whenever rays are rejected or the run is cancelled. I don't want to count records in WriteASAPRay through a return value. Instead, after the loop I flush the writer and compute (fs.Length − HeaderLength) \ RecordLength. Then I seek to byte 80 and overwrite the count before closing. Both sizes become constants so the arithmetic is explicit. The flush matters because the length must include everything buffered. Since the stream is opened for writing, seeking back is allowed.

Edge cases need care. A cancelled file still contains the ray written just before the cancel check, and the rewritten count includes it. A set where every ray is rejected gets a count of zero with a valid header. I need to confirm that raySetFlux * WavelengthScaleFactor actually comes out as a Single. If it is a Double, BitConverter.GetBytes returns 8 bytes, only the first 4 would be written, and the value would be garbage. In that case I cast with CSng. I also need to check that WriteStringToDis pads or truncates to exactly the given width, or every later offset shifts. The header goes to fs directly while the rays go through bw, so nothing buffered in bw may precede the header.

Tests should pin down several things. The file length should equal 100 plus 52 times the number of accepted rays. The Int32 at byte 80 should equal that record count, including when some rays fail the direction-length check. The value 13 should sit at byte 84, "MM" at byte 88, and the scaled flux at byte 96. Positions should be correct in mm for both metre and millimetre sources. Spectral rays should keep their own wavelengths, while a colour type without wavelengths should still give 590.